The end-to-end game tests hand settings to the game through process-wide environment variables such as FACEBOOK_USER, MICROPHONE_FILE and GAME_SERVER_DATA. They also read and write the save game through one static PlayerPrefs. Both are shared by every test in the test runner's process. If tests run at the same time, one test's Facebook user or server data folder can reach another test's game. Each test also has to remember to clear what it set. Each test should give its game its own settings and check its own save game, so that tests stay independent and can safely run in parallel.

Today a test such as TheFacebookPackageSignsInTheNamedUser calls Environment.SetEnvironmentVariable("FACEBOOK_USER", "4711") and then plays. The game host started by HostProcess.Fast picks the value up, probably by inheriting the runner's environment. A finally block resets the variable to null. The save-sync test does the same with a random FACEBOOK_USER, the voice recording test with MICROPHONE_FILE, and the compensation test in EventTests with GAME_SERVER_DATA. Every check on the save game, like PlayerPrefs.GetInt("Coins") or GetString("Facebook"), goes through a static PlayerPrefs. PastTheTutorial also drives it: it reloads it after the first short run, seeds CheckPoint, Coins, Gems and Needs, and saves it.

The environment is one per process, so the try/finally only protects tests that run one after another. If the runner runs two test classes at once, a game started by a test that never set FACEBOOK_USER can still see another test's value, or GAME_SERVER_DATA can point at someone else's folder. The static PlayerPrefs has the same flaw. It probably holds one loaded save file at a time, so a Reload for one test's folder can swap out the data another test is about to check.

I could turn off parallel runs or put a lock around the environment. That keeps the suite slow and still relies on every test tidying up after itself. Instead I want each test to own a settings dictionary that goes straight to the host process it starts, and a save-game object bound to its own folder. The settings replace the environment calls. Launching becomes HostProcess.Run(folder, frames, settings, commands), and the prefs become an instance called Prefs. Both probably belong on SaveGameTest, since PastTheTutorial builds on it. Because each test class instance is new per test, the finally blocks that reset variables are no longer needed. The Facebook and compensation tests lose their try entirely.

There are some edge cases. The voice recording test still needs its finally, but only to delete the temporary voice file it writes. The save-sync test starts a second phone in the other folder and must pass the same settings to that HostProcess.Run call, so both games sign in as the same random Facebook user. Without that, the upload and the later "Save game applied" would belong to different users. Its setup lambda writes Coins 777, saves, copies PlayerPrefs.json to the other folder, and then sets Coins to 5. The final Save in PastTheTutorial must write that 5 to this test's own file, not to a shared one.

Other code has to follow. PastTheTutorial's launch, Reload, seeding and Save move to the per-test objects. Need, which reads "Needs", can no longer be static because it now reads instance state. Every test class that touches the save game, such as EconomyTests, WorldTests and EventTests, switches from PlayerPrefs to Prefs. SaveGameTest and HostProcess themselves still need a look to create and pass these per-test objects.

The existing assertions should pass unchanged in meaning. Those include the UserId 4711 in "Facebook", the coin totals, InviteCodeRedeemed, and the compensation's +100 coins. A useful extra check is that a test which sets no FACEBOOK_USER never sees one, even when the Facebook tests run beside it.